When an instance inside a double-sided-category element finishes, the exporter switches the element back to single-sided. Any geometry of that element that comes after the instance then loses its double-sided setting. The element should keep its category's double-sided flag after each instance ends.

Right now OnInstanceEnd sets isElementDoubleSided to false unconditionally. The flag is first set where the element begins, from IsElementInDoubleSidedCategory(element). An instance can also force it to true; the comment in the sibling exporter says CAD link instances are exported double sided until OnInstanceEnd clears the flag. The trouble is that clearing to false throws away the element's own category state. So for a double-sided-category element that contains an instance, any faces that follow the instance come out single-sided.

The fix I prefer is to remember the category result in a separate field, isCategoryDoubleSided, at the moment it is computed, and to restore from that field when the instance ends. I could recompute from the element the way the other exporter does with m_Element. This file, though, probably has no stored current element, and a cached value avoids a second category lookup. The other exporter gets a matching fix, along with an updated comment.

One edge case is an element outside any double-sided category. For it the restore still yields false, so behaviour there does not change. Nested instances also restore the category flag rather than a parent instance's forced true. That is worth a look if CAD links can nest. A test should check an element in a double-sided category whose geometry continues after an instance. It should also check that a CAD link in a normal element goes back to single-sided.